Clients that are let in by meta data alone, such as waiting room visitors, can currently subscribe and publish on collage session channels. Sessions should only be usable by signed-in users; anyone else should get "Authentication required." when subscribing or publishing there.

The handshake already turns away a client with no credentials with "Authentication required.", unless it supplies meta data. That exception exists so waiting room visitors can connect. Once connected, nothing on the collage side checks who the caller is, so such a guest can subscribe to a channel like /collage/{id}/livechat or publish to /collage/{id}. I cannot tighten the handshake, because visitors need it. Adding checks inside each collage handler would scatter the rule. Instead, I'll attach one handler for both BeforeSubscribe and BeforePublish, with a regex filter on "^/collage/". It cancels when AuthenticationManager.GetCurrentIdentity(e.Context) is not authenticated. Reusing the handshake's message keeps the error consistent. Whether e.Context can be null on some transport still needs a look, since another handler guards against that.

A test should show that a meta-only guest gets that exact error on both the subscribe and the publish. The existing websocket part of the test subscribes to the livechat channel, so it must now authenticate first and carry the session cookie on the socket.